In the channel editor window, the user can still click a different channel while an edit is in progress. For example, the transmit table stays clickable during a receive edit, so the selection moves away from the unapplied edit. The whole data area should stay locked until the edit is applied or cancelled. Separately, the editor hides the telegram log but still shows its splitter and leaves empty space; the data area should fill the window instead.

Right now each view locks only itself. RxChannelsTable and TxChannelsTable each disable their own DataGrid_Channels when their own configurer raises EditingStarted. DeviceListTable disables its tree for both configurers. So while the receive configurer edits, the transmit table and any other controls in DataArea stay live. Hooking each table to both configurers would mean more wiring and would still leave the rest of the area open. The window already knows both configurers, so it should own the lock: disable DataArea on either configurer's EditingStarted and re-enable it on EditingStopped. The tables' setters then become plain properties. Overlapping edits probably cannot happen, because starting a second edit needs a selection inside the disabled area.

For the layout, I collapse Splitter_TelegramLog along with TelegramLogArea and give DataArea a row span of 3. That assumes the grid rows are data, splitter and log, which I still need to confirm in the XAML. A test should check that DataArea is disabled from start to stop of an edit in either configurer, that the main window is unaffected, and that the editor shows neither the log nor the splitter.